Two problems need fixing. First, when the app starts, the engine's resume call and Start both credit the time spent away, so lives or the timer refill twice. Second, once a dialog hides a button, later dialogs with both texts still lack it. Offline time should count once, and every dialog should show the buttons its texts ask for.

The offline credit code computes `sabun`, the seconds since `logoutTime`, and subtracts it from `addChanceTimer`. It never moves `logoutTime` forward. On a fresh start the engine sends a resume before Start, and both run this path, so the same stretch of time is credited twice. I don't want to add a guard flag for the once-per-launch case. Instead, after crediting, I advance `logoutTime` by the credited seconds converted to ticks. A later call then sees only the time elapsed since. The cast `(long)sabun` drops any fraction before the conversion, so that small remainder can be credited again. A test should pin that the second call adds only a fraction of a second, with `chancePoint` unchanged.

In the information dialog, the branches that hide the negative button (an empty `textNg`, or `textCode == 1`) call SetActive(false) on its object. The positive button has a matching hiding branch. The `else` branches only set the label text, so a hidden button stays hidden for every later dialog. Each `else` should reactivate its object. The test should open a `textCode` 1 dialog and then a dialog with both texts, and assert that the negative object is visible again.